QueryStaticResult and QueryTableResult each implement a different table-result interface, and the two live in different namespaces. Because of this, the table views cannot treat a static report result and a table result the same way. Both should implement one common contract so views can read and repaint either grid through it.

Right now QueryStaticResult declares GarroTix.Connectors.MSOlap80.AdomdInterop.ITableResult. QueryTableResult declares a different ITableResult under Server.Table. A view that holds a TableResult can't accept both result kinds. The new shared ITableResult in the QueryContext namespace lists the grid operations views need, DisplayExceptions among them. Both classes should implement that one instead. In QueryStaticResult that means switching the Implements clause. DisplayExceptions also needs an explicit Implements ITableResult.DisplayExceptions, since VB requires each member to be mapped. Its public signature, including the optional MyIncludeData flag, matches the interface. It still just forwards to DisplayFastExceptions.

I'm keeping this to rebinding members rather than wrapping one class in an adapter. The existing public methods already fit the interface. The other interface members, such as DisplayZerosInsteadNULLs and the subtotal properties, probably also need Implements clauses in other parts of this partial class, and that still needs a check. The old interfaces' remaining users need a look too. A compile, plus a test that a QueryStaticResult cast to the QueryContext ITableResult colours exceptions the same way as before, would pin this down.